A download the user removes from the list should never come back as a resumed download on the next start. Right now, only one removal path clears it from the saved resume list, so a removed download could reappear after restarting the app.

Today `removeDownloadItemFromStack` only takes the item out of `SpDownloads` and `SpPastDownloads`. The one caller I'm changing loops over the items and, for each, calls this method and `removeGrabber`, then strips the entry from `App.Prefs.PendingDownloads`. It calls `SavePendingDownloads` once after the loop. Other removal paths may not do that last step, and any of them that doesn't leaves the entry behind to be resumed. I'll move the `RemoveAll` by `item.Grabber.ID`, plus the save, into the panel method itself. That way, taking an item off the stack always means taking it off the resume list. The caller then drops its own copy of both.

The cost is one save per removed item instead of one per batch. That is fine for a small list, and it is better than trusting every caller to remember. This also matters for closing, which will now rewrite saved positions for grabbers still in `App.downloads.Grabbers`. That rewrite only updates entries that already exist in `PendingDownloads`, so an entry removed here stays gone. A test should remove an item, then check that its ID is absent from `PendingDownloads` and from the saved prefs, even after a close.